The catch filter for subscription errors in ExchangeSpooler names its exception variable `iOException`. That casing is awkward and breaks the usual camelCase convention for such names. Rename it to read naturally, with no change in behaviour, to keep the error handling easy to read.

The catch clause handles a System.IO.IOException whose InnerException is an Exchange.ServiceResponseException that ServiceExceptionHelper.IsSubscriptionError accepts. It then calls RequestNotificationSubscriptionRefresh and carries on. The variable is named `iOException`, which looks like a mechanical camelCasing of "IOException". The idiomatic spelling is `ioException`. Nearby names in the file, such as `exchangeCoonectionClosedException`, have their own oddities, but I am keeping this edit to the one identifier rather than sweeping the file.

This is a pure rename. The variable appears in the catch declaration and in its `when` filter. I need to check whether the catch body uses it anywhere besides the visible lines and rename those uses too. The filter logic, the pattern variable `serviceResponseException`, and the refresh call all stay the same. Nothing outside the clause can see a catch-scoped variable, so no other code needs updating. Existing tests for the subscription-error path should pass unchanged, and compiling is the main check.